When I mute sound and come back to the home screen, the sound button shows the muted icon, but its toggle seems to act as if sound were still on. The first tap probably does nothing visible. The button's state should match the mute that carries over between scenes.

In `Start`, `HomeButton` reads `AudioListener.volume`, which persists across scene loads, and picks the button sprite from it. A volume of 1 shows the sound-on sprite. The branch for a muted volume (0, per the comment) shows `soundOff`. Any other value keeps the default sprite. That branch changes only the sprite, though. `isVolum` is the field that probably tells the sound button's click handler whether audio is currently muted, and it is left at whatever a fresh instance starts with. So the icon and the toggle logic disagree after a reload.

The fix is to set `isVolum = true` in the muted branch, right next to the sprite change, so both come from the same source. I won't add a separate saved setting. The comment changes to say that the flag follows the volume too. I still need to check that the click handler reads `isVolum` the way I assume, and that the field starts false when volume is 1.

A test should load the home scene with volume 0 and confirm two things: `isVolum` is true, and one tap restores volume 1 with the sound-on sprite.